The active-session state that means "session present but not profiling" is being renamed across the project because its current name, Viewing, describes the UI rather than the session. The task-group view model is also changing so that its change notification is reached only through the standard property-changed interface. This presenter still uses the old state name and subscribes to group notifications the old way, so it will not build against those changes. It needs to follow them while keeping its behaviour: runner creation refused for idle or stopped sessions, pane visibility rules, and group subscriptions.

This presenter touches both pieces in several places. When building the Common group it subscribes group_PropertyChanged to commonGroup.PropertyChanged, and it unsubscribes on teardown before nulling the field. When it replaces the task groups it detaches guideGroup_PropertyChanged from every group except commonGroup, calls AddRange(groups, true), then attaches the handler again. Separately, it checks ActiveSessionState.Viewing twice. Runner creation is refused when the session is null, Viewing or Stopped. The pane is made visible when the state is neither Viewing nor Stopped.

The enum member is being renamed to Idle, so both checks simply switch to ActiveSessionState.Idle. The logic stays exactly the same, and the comment above the runner check should say "Idle" too so it matches. For the groups, the type probably now implements INotifyPropertyChanged explicitly, so its PropertyChanged event is no longer reachable as a plain member. I will cast each group to INotifyPropertyChanged at the subscribe and unsubscribe sites. I could add a public forwarding event on the group type to avoid the casts, but that would undo the point of hiding it. The cast works against whatever the interface exposes. I also have to check that the cast target is the same event the group actually raises; otherwise the handlers will silently stop firing.

The subscription and unsubscription must be symmetric. If I cast in one place and not the other, a handler could stay attached and keep a dead presenter alive. So all four sites change together: the constructor setup, the teardown, and both loops around AddRange. The `group != this.commonGroup` comparison is a reference check and is unaffected. INotifyPropertyChanged lives in System.ComponentModel, so the file probably needs that using directive if it isn't already there. Other files that reference Viewing or subscribe to group events directly still need a look.

A test should show two things. First, a session in the Idle or Stopped state is refused as a runner host and hides the pane unless the runner asks to stay after stop, while a running state shows it. Second, toggling a guide group's property reaches guideGroup_PropertyChanged, and after the groups are replaced, the old groups no longer invoke the handler.